The local variable holding the result of GetMovimentiSenzaScontrino is called `esito` ("outcome"), though it actually holds the movements without a receipt. The name should say what the object holds, here and in the consumer parameter, so readers aren't misled.

Right now the method sets `webService.Url`, then calls `GetMovimentiSenzaScontrino` and keeps the returned `IMovimentiSenzaScontrino` in a variable named `esito`. It serializes `esito.Movimenti` with `XmlSerialization.Serialize` into `_outputFilePath`, then passes `esito` to `consumer.UseServiceMovimenti`. Nothing about this is an outcome or status. It is the movements payload, so calling it `esito` makes the code read as if a result code were being checked. I'll rename it to `movimenti`. Nothing else changes: same call, same serialization target, same consumer call, and it still returns true.

I'm renaming rather than extracting `Movimenti` into its own local, because the consumer takes the whole interface, not just the collection. The parameter of `UseServiceMovimenti` in implementations also reads `esito`. I'll rename it to `movimenti` so both sides match. C# parameter names are not part of the signature, but they do matter for named-argument calls, so I'll probably search for callers that use `esito:`. I'll also check the interface declaration and the other implementers. This is a pure rename with no behavioral change, so no new test is needed. Existing tests for the file output and the consumer hand-off should pass unchanged.